The main form compiles against control names that no longer match its designer partial, and several behaviours are broken or missing. On close, the shared device-event subscriptions made at load are never actually removed, so a closed form can still be called. Loco numbers and the chosen global palette are not restored at startup, and loco numbers are not saved on exit. Picking an Outlook bar button does not switch the visible page, and the layout routine is never triggered. The form should build, wire up, clean up and persist state correctly.

At load, OnMainFormLoad subscribes to the shared DeviceModule.Commands events with handlers named ForwardRefreshStatusPanel and the related Forward… methods. At close, OnMainFormClosing builds the removal delegates from ForwardRefreshToggleButtonAlt, ForwardRefreshStatusPanelAlt, ForwardUpdateThirdButtonAlt, ForwardUpdateFirstButtonAlt and ForwardUpdateSecondButtonAlt. A removal only takes effect when the delegate names the same target method as the one added, so these calls match nothing. The static events keep pointing at the closed form. The comment above the load code already says each subscription needs a matching removal. The fix is to build each removal from the same method used at load: ForwardRefreshToggleButton, ForwardRefreshStatusPanel, ForwardUpdateThirdButton, ForwardUpdateFirstButton and ForwardUpdateSecondButton. UpdateImageSafe is already paired correctly.

The control fields in this part of the form use placeholder names such as _headerGroupFour, _panelFour, _locoSeven and _debugModeMenu. The designer partial is getting real names like OutlookBar, MainMenu and LBGroup. I am renaming these Friend fields to the names the designer and the rest of the form expect: kpnl_LoGDirect, kryptonPanelLoco, mmiLogTimespanOnOff, tsmiStatusLabel, ucRoute and the rest. The type of each field stays the same. Its uses here follow the rename: the Locoboard2Visible assignment, HideControlsOutsideBounds, and hiding the debug menu for Demo licences. The designer comment warns that Friend fields are reachable from anywhere in the assembly, so I still need to search other files for the old names.

Two handlers exist but nothing raises them. OnOutlookBarSelectionChanged has no Handles clause. I could add an AddHandler in the load code, but OutlookBar is now a WithEvents field, and a Handles clause on SelectedButtonChanged is the idiomatic choice. It also follows the control if the field is reassigned. OnLayoutTimerTick gets a Handles clause on ActionButtonSpec.Click. Its name says timer, and I have to confirm that ActionButtonSpec is a WithEvents field. I also need to check whether it is the same button that GetActionButtonSpec returns. If it is, one click runs both the layout toggle and the panel-collapse handler. The comment also says _isBusy is fed back on every call, so repeated clicks alternate state.

The dynamic AddHandler on GetActionButtonSpec.Click must point at ToggleSystemPanelCollapsed, not OnPanelToggleEvent. It still comes after the conditional PerformClick, so the start-up click does not toggle the panel. The existing comment about OnPanelToggleEvent probably needs rewording to match.

For persistence, load now applies My.Settings.KGlobalPalette to the global manager's GlobalPaletteMode. It then loads loco numbers, before ApplyLoadedSettings, so controls set up afterwards see the restored state. On close, loco numbers are saved after the device handlers are removed and before SaveSettingsOnClose. That function ends in My.Settings.Save, so anything the persister writes into settings is probably included. A missing or empty stored value on first run needs checking so load does not throw. The designer partial and ToolWindowForm's host control change with this and have to compile together.

Tests should check four things. After opening and closing the form, raising each shared Commands event no longer reaches it. Loco numbers round-trip across a close and reopen. The stored palette is in effect once load finishes. Selecting an Outlook bar button switches the visible tab and its heading.